The measurement label control starts out showing only the unit separated by a space, which looks wrong before anyone configures it. It should default to showing both the text and the unit, separated by a comma. Also, disposed unit-aware controls stay subscribed to the unit service's unit-system-changed event. That keeps dead controls alive and lets them react to later changes. They should stop listening once disposed.

Right now l_LabelType defaults to LabelTypes.UnitOnly and l_SeparatorType to SeparatorTypes.Space. The constructor calls UpdateText before the designer sets any properties, so a freshly placed label shows just a unit. I'm switching the defaults to TextAndUnit and Comma so the first render carries the measurement name as well. The comment above that UpdateText call currently says it shows only the unit, so it needs rewording to say it reflects whatever the defaults are. Designer-serialized forms that relied on the old defaults may not have stored those values explicitly. They could render differently, and that probably needs a look.

The Dispose override just calls base. The control handles UnitService.Instance.onUnitSystemChanged through Instance_onUnitSystemChanged, and that singleton outlives any form, so every disposed label stays referenced by it. I'm unsubscribing inside the disposing branch only, before base.Dispose, because finalizer-path cleanup shouldn't touch the managed singleton. The other unit-aware controls (text boxes, up-downs) have the same leak and get the same treatment. A test should dispose a control, change the unit system, and check that the handler no longer runs and the control can be collected.